Several identifiers and labels in the codebase are misspelled. The worst is the public GUID field for the "RBIM Vertical Communication" shared parameter, which is spelled "Comunication". The misspellings make the code harder to search and read, and they should be corrected consistently without changing behavior.

In the RbmCommon GlobalSettings class, the static readonly Guid for the "RBIM Vertical Communication" type parameter is named RbimVerticalComunicationParameterGuid, while its doc comment and the parameter name are spelled correctly. Anyone who searches for "Communication" misses it. I'll rename the field and keep the same GUID value, af874c92-3831-4f82-90ee-3652211c1597, so Revit shared-parameter lookups behave exactly as before. A compatibility alias is not worth keeping. The field is public, though, so every caller has to change with it. That includes the SharedParameterExists check that reports missing parameters and the GetBooleanParameterValue branch that returns "Vertical Communication".

While I'm at it, I'll fix the neighbouring typos as well. The "Elements Hurdling" region should read "Elements Handling". The loop variables exportConectionData* and simmilarType* also need correcting. All of these are local, so the renames are purely textual. The compiler is the real check here: any reference I miss will fail the build. If a test exists, it should only confirm that the GUID value itself is unchanged.